When a worker's hour threshold is tracked across all program types, the hours shown as worked this week on client selection ignore the worker's own payroll work week. The figure seems to use a default week start instead of the start day and time configured for that worker. A visit from before the worker's week can be counted, or one inside it missed. The weekly hours should be counted from the worker's configured week start, so that threshold warnings and the displayed total match what payroll will count.

In the utility that fills CurrentHoursWorkedWeek, both code paths look up the worker's payroll work week and keep the first record in workerPayrollWorkWeek. They then call DateUtil.GetWorkWeekStartDate with WorkWeekStartDay and WorkWeekStartTime, but those two values are never read from that record. So the window passed to VisitFactory.GetHoursWorked comes from whatever the fields already hold, probably a Sunday, midnight default. The cause is that the record is fetched and never used. The fix is to assign WorkWeekStartDay, cast to DayOfWeek, and WorkWeekStartTime from workerPayrollWorkWeek right after picking it. That goes in the first block and in the later block around line 161, which also uses WorkWeekStartTime for the administrative day start. I prefer this to recomputing a separate start date, because the rest of the method already keys off those fields.

The test has to tell a Sunday-based week apart from the worker's week. In the test class I give AddWorkedVisit an optional start. With a start, the visit runs for one hour from it. Without one, the current behaviour stays as it is: the visit started up to an hour ago, clamped to Sunday, and ended a few seconds ago. The new test picks a week start three or four days back and writes its day into the seeded WorkWeeks row for worker 501. It sets HourThresholdType to AcrossAllProgramTypes and adds two one-hour visits: one starting an hour after that week start, one starting twelve hours before it.

The edge case is the weekday. If the chosen start fell on Sunday, both windows would coincide and the test would prove nothing. Four days back lands on Sunday only when today is Thursday, so I step back three days then. I'm relying on the seeded WorkWeekStartTime being zero or small enough to leave both visits where I expect. That probably holds, but the seed still needs a look. The visits may also overlap the default "this week" visit. That is fine, since I compare totals rather than exact numbers.

The test should pin down two things. First, GetHoursWorked over the Sunday week differs from GetHoursWorked over the worker's week, which guards the setup itself. Second, the CurrentHoursWorkedWeek shown for client 1001 after SelectClientAt equals the worker-week figure. Because the total is computed with the same arguments the utility uses, the assertion holds whatever the seeded visits contribute.